Editing event triggers and their actions leaves the model wrong in several cases. Re-saving a trigger's email settings with the same id deletes them instead of updating them. Schedule settings that carry an id the trigger does not yet point to are treated as existing, so they never get their class or their link from the trigger. Service-call activities do not know whether they are being created or updated. Removing a trigger whose action another trigger shares leaves the removed parent still linked to that action. Saves and removals should leave exactly the expected facts.

The email settings save has two problems that compound. It writes the class fact and the trigger's EventTriggerEmailSettingsProperty link first, and only then looks up the old settings id through Matchers.GetFact. The check after that is inverted: it calls RemoveEventTriggerEmailSettings when the old id equals the new one. So an ordinary update of existing settings removes the very settings being saved, and swapping in different settings leaves the old ones orphaned. I will read the old id first, remove the old settings only when the id differs, and only after that write the class fact and the link. Writing afterwards matters because the removal probably also cuts the trigger's link, and I don't want it to undo what I just wrote. The later ReplaceFactSafe on the trigger stays as it is.

For schedule settings, the code treats any non-null es.Id as settings that already exist and skips the branch that adds the class fact and the link from the trigger. A client can send an id that this trigger has never been linked to, for example a pre-generated one. I will count the settings as existing only when Matchers.HasFact confirms that the trigger points to that id through EventTriggerScheduleSettingsProperty. Otherwise they follow the new-settings path. That is cheaper and more direct than looking at whether the object has any facts at all, because the thing that matters is the link from this trigger.

The ServiceCall case in the activity switch drops the create flag, while UploadAttachment passes it. I will pass create through. I still need to check that SetServiceCallActivity accepts the flag and uses it the way the sibling setters do, rather than guessing from existing facts whether the activity is new.

In RemoveActivity, when CanRemoveActivity says another trigger of the same prototype still reaches the activity, the method just returns. That leaves the SubActivity edge from qParent in place, so the parent being torn down still points at the shared action. I will keep the activity but remove that one qParent→qActivity SubActivity fact when a parent is given. With a null qParent there is no specific link to cut, so nothing changes there. Tests should cover these cases: re-saving email settings with the same id keeps them; saving with a new id removes the old settings and links the new ones; schedule settings with an unlinked id end up typed and linked; and removing one of two triggers that share an activity keeps the activity and the other trigger's link but drops the removed parent's link.